When a player picks a different ball in the main menu, that ball does not wear the level's ball colour. The blinking during the unhittable periods also acts on the wrong renderer, both at the start and after a no-collision gift. The chosen ball should take the level's colour and blink in both cases, so the player can see when they are protected.

Today PlayerController and Items both copy PlayerHitController.instance.renderer once, in Start. That copy is taken before MainMenu.GameStarted hands the chosen ball over through SetDefaultRenderer. So they keep blinking the default ball's renderer, not the one the player actually picked. SetDefaultRenderer only swaps the reference, so the picked ball also never gets the material the level assigned. Rather than make every later reader re-query the renderer, I'll have SetDefaultRenderer copy the current renderer.material onto the new ball before swapping. PlayerController and Items will then read the renderer at the moment the unhittable period begins: the two-second start window and the gift's five-second window. By then the handover has happened.

The test should move from StartRun to driving the menu itself: pick a non-default ball with two NextBall clicks, then start the game and swipe. It should check three things. First, that ballsList2[2]'s material name equals the hit controller's tag plus "Ball". Second, that this same renderer toggles 2–3 times in the first 30 frames. Third, that it toggles again after the gift is collected.